Pressing the test-mode button again before the three-second delay is up leaves the earlier timer running, so the device can be queried more than once. The timer also never stops after it fires. Each press should lead to exactly one query.

Right now each press builds a new DispatcherTimer, hooks timer_Tick to it, and sets a three-second interval. The old instance in the field is overwritten without being stopped or unhooked. That older timer still holds its Tick subscription, so it fires too, and the device gets queried twice. In timer_Tick the handler is removed and the field is set to null, but Stop is never called. The subscription is gone, yet the instance is still an active dispatcher timer, probably held by the dispatcher.

I want to keep the one-timer-per-press design and clean up on both ends. Before creating a new timer, if the field is non-null, I stop it and detach the handler. In timer_Tick, I call Stop before unhooking and clearing the field, and I update the comment to say so. A test should press twice within three seconds and check for a single query, about three seconds after the second press.